Level 1.1, the first level, should behave the way a new player meets it. The player has no forward sensor that turns on the sound of enemies ahead of him. The jump button also needs to be a real touch button, so that touching it logs the touch like the other touch controls do. Without this, the level's scripted behaviour cannot be checked end to end.

Right now the level builder makes the camera, its GameManager and the player, but nothing is attached to the player. So in Level 1.1 the enemies' audio stays off until some other code turns it on. The test used to build an "ActiveGO" trigger by hand. Now the level should supply it. I'm adding a Sense(player) call after gm.player is assigned, and only for levelnumber 0, because Level 1.1 is the level whose scripts include the sensor. Adding it for every level would change behaviour in levels that don't expect it. The trigger sits ahead of the player, so an enemy near the start has its audio switched on and a far one does not. After the player walks right, the far enemy's audio should come on too.

The JumpButton is made through Button<TouchLogic> like the others, but a TouchButtonBehaviour should also be on its GameObject so that a touch on it is reported. I'm chaining .gameObject.AddComponent onto the returned component. That keeps the same position and size values and leaves the exit and carrot buttons as they are. A test should touch near the jump button's spot and expect "this touch has begun JumpButton" in the log. It should also check the near/far enemy audio before and after holding RightArrow.